From the avatar window, a player can toggle the gender, and that change is saved when the window closes. Hair colour cannot be changed there yet. Players should be able to open a list of hair colours, pick one they own (for example black hair), and confirm the choice. The choice should be saved to the server when the window closes, just like gender, so the avatar looks the way the player chose.

The settings flow test opens the avatar window from the settings tabs and calls OnGenderToggleValueChange. It then closes the window with OnCloseClicked and waits until the server state has Avatar.Gender set to "Female". After that it checks IAvatarManager's Avatar.Gender. There is no way to choose a hair colour from the window yet, and nothing in the saved avatar records it. So I need a hair colour selection in AvatarWindow. One entry point opens the list and another confirms the choice. The list is a ColorList container made of EquipmentViewModel entries, each backed by an owned equipment whose ProductTemplate.Id names the colour. Reusing the equipment view models, rather than building a separate colour widget, probably keeps ownership and click handling consistent with the rest of the equipment UI. I still need to check how those view models behave inside this window.

Confirming only stages the choice. The save should happen together with gender on close, so the close handler sends both. The avatar model needs a HairId, and the server payload needs a "hair_id" field next to "Gender". Picking an entry without confirming probably should not change anything, and the list should only offer hair the player owns. The test should pick "avatar_hair_black" from the list and confirm it. It should then wait for the server to report both Gender "Female" and hair_id "avatar_hair_black", and finally check that IAvatarManager's Avatar.HairId matches locally.